Two data-access lookups throw a NullReferenceException when the stored procedure returns no rows. This happens with a category fetch that also loads PartnersData, and with the DeliveryAppsPartnerItemGet lookup when the partner item or its item is missing. Callers should get null back and not a crash. Separately, saving item-option partner data writes SaleValue and OriginalValue into each other's columns. The table-valued parameter puts them in the opposite order from the group-level builders. Each price should land in its own column.

The category getter takes `multi?.Result1?.FirstOrDefault()` and then sets `category.PartnersData` right away. The null-conditional operators guard the query result, but nothing guards the category itself, so an empty first result set throws. The partner-item getter has the same flaw, and it goes one level deeper. It dereferences `partnerItem` to set `Item`, then dereferences `partnerItem.Item` to set `ItemImageList`. Either can be null if the procedure returns nothing for that id. I will return early when the top-level object is null, which passes null to the caller as the "not found" signal. I will guard the image assignment on `Item` being non-null. I considered throwing a not-found exception instead. Returning null fits what `FirstOrDefault` already means here, and it does not force callers to change.

The option partner-data table builder declares SaleValue before OriginalValue. Its doc comment says that ordering differs from the group-level builders. A DataTable passed as a table-valued parameter probably maps to the SQL type by position, not by name. So if the user-defined table type lists OriginalValue first, like the group builders do, the values end up swapped. I will change the column order and the row value order together, as the comment warns, and update the comment. I still need to check the actual table type definition in the database to confirm OriginalValue comes first. Otherwise this fix would introduce the swap it is meant to remove.

Tests should cover three things. First, the category and partner-item getters return null for an empty result. Second, a partner item with no Item comes back without an exception. Third, the option builder produces OriginalValue in the position before SaleValue, with the matching values in each row.